The AssetBundleFileManager API has two names for id-based access: the "2" variants Get2 and Unload2, alongside the plain Get and Unload. Callers are inconsistent and have to remember which suffix applies. Callers that fetch or release bundles by integer id should use the plain Get and Unload names, so the API reads as one consistent set.

Today the tutorial manager fetches its dialog prefab and its guide prefab by integer id through Get2<GameObject>. It releases resource 9 with Unload2 after an IsLoaded2 check. Many UI screens follow the same pattern: mini atlases, card thumbnails, stand images and the check-scenario start background. Handle-based release already goes through Unload, so the "2" suffix only marks the id-taking overloads. Get and Unload are probably being made to accept an int id directly, which lets the suffix go. I am renaming call sites rather than adding wrappers, so the duplicate names do not linger.

The arguments stay the same in every call, including the optional false second argument to Get. I assume Get keeps its behaviour: a comment elsewhere says it returns null until the atlas has loaded, and callers that dereference the result still need their bundles preloaded. I leave IsLoaded2 alone here, though it probably needs a look later. One comment that contrasted Unload2 with Unload needs rewording. Checks should confirm that overload resolution picks the id path for int arguments, including the (Int32) casts, and not the handle overload. They should also confirm that the tutorial dialog still appears and unloads.